NRequest ends up with two HandleSyncConfig methods that take a SyncConfigResponse. The private one copies lotto timers, tower data, the private key and client config into game state. A public one in another part of the class applies the stuff and card upserts and deletions. Two members with the same signature in one partial class will not compile, and a sync should never be handled only halfway. I want a single public entry point that applies the whole SyncConfig reply. It must keep the order where deletions win, then refresh the panels once from the final state.

Today the private HandleSyncConfig in this file reads every scalar and sub-message from the response without Has checks, so absent sub-messages give protobuf defaults. It then stores the demon tower data, PrivateKey and ClientConfig. The other partial file has a public method with the same name and parameter type. That method upserts OwnedStuffInfoList into StuffInfoPackage, deletes DelOwnedStuffInfo entries, upserts OwnedCardInfoList into CardInfoPackage and deletes DelOwnedCardInfo entries. Two identical signatures in one partial class is a duplicate member, so only one of them can survive.

I fold the stuff and card handling into the end of this method and make it public, so callers holding a response can still apply it. I drop the copy in the other file rather than having one call the other: one method is clearer, and the doc comment can carry both contracts. Upserts run before deletes, so an id in both lists ends up deleted. The card replace keeps passing no second argument, so the wanted list is left alone, unlike the reward paths. DeleteStuffInfo takes a message, so I still build a throwaway OwnedStuff that carries only the StuffId. DeleteOwnedCardInfo is keyed by id, so the builder that only carried ActorId adds nothing and I pass the id straight through.

After every upsert and delete I broadcast "_propertyCheckValue" and "_updatePanelValue". That way the panels redraw once, from the final state, not part-way through the sync. The other file also loses ComposeItem, and a third file loses the overload of RequestEquipItem that takes an InfoDelegate. I should check that nothing still calls the removed pieces and that every caller of the old public method resolves to this one.

A test should feed a response where a stuff id and a card ActorId each appear in both the owned and delete lists, and check that both are gone afterwards. It should check that scalar fields like syncGold come through, and that each broadcast fires once, after the packages are updated. It should also cover a response with empty StuffConfig and ActorConfig, to confirm the defaults cause no changes to the packages.